MetaEUpdateError derives from, and names as its class parent, a nested metaclass of EDatabaseError called MetaEDatabaseError. EDatabaseError now exposes its metaclass under the name Meta, so this file fails to build. The class-reference chain for EUpdateError has to resolve again so that parent lookups keep following the exception hierarchy.

Right now MetaEUpdateError inherits from EDatabaseError.MetaEDatabaseError. Its constructor sets FInstanceTypeHandle to EUpdateError's type handle and FClassParent to EDatabaseError.MetaEDatabaseError.Instance. EDatabaseError's nested metaclass is now called Meta, so both references point at a name that no longer exists. The same kind of rename is going through other metaclasses. TField's is now TFieldClass, whose singleton is ClassRef. TDefCollection's is DefCollectionMetaclass, with Prototype2. EFilerError's is MetaEFilerError.

The fix is to point the base class and FClassParent at EDatabaseError.Meta and its Instance. I am assuming the singleton is still called Instance. That needs checking against EDatabaseError, because in other classes the singleton field was renamed along with the type. I keep the "public static new MetaEUpdateError Instance" declaration and leave FInstanceTypeHandle as it is. If Meta's virtual members have been renamed, any overrides further down this class need the same update. A useful test builds the class and checks that MetaEUpdateError.Instance's class parent is EDatabaseError's metaclass instance.